The internal property that holds a barcode's top quiet zone, in modules, has a name that says nothing about quiet zones. The linear, stacked and two-dimensional barcode classes use it for height, bar placement and text placement, right next to LeftQuietZone and OrderReference. Give it a name that says it is the top quiet zone, with no change to how barcodes are laid out or measured.

Today the top quiet zone is read through an internal property called DisposePane, and the name is unclear. Every caller uses it the same way. They add it to OrderReference and multiply by xDimension to get the extra height in GetActualHeight. They take that same sum out of the drawable height before drawing bars. They offset the top by DisposePane * xDimension when positioning bars and text, and the 2D code offsets actualTop the same way for the finder pattern and the data modules. One comment calls this sum "the top and bottom quiet zones". So the value is the top quiet zone, and it sits beside LeftQuietZone. I am renaming the property itself to TopQuietZone and leaving the getter body alone.

This is a plain rename, so every reference has to change with it, including this file's GetActualHeight, the curTop calculation, the height reduction and the DrawText call. Since the property is internal, callers elsewhere in the assembly probably exist beyond the three classes I know of, so I need a full reference search. OrderReference is probably the bottom quiet zone, but I am leaving it as it is here. Nothing about layout should change. A test should confirm that actual height and text position match their earlier values for the Top, Bottom and embedded text positions.